The shared enums `eAppMode`, `eBackgroundMapType`, `eBackType` and the grid-info enum carry extra alias names that exist only for the map and background windows. Examples are `utm`, `eMapNone`, `eMapRoad`, `eBackType_Bitmap`, `educational_student` and `BaseEducational`. These duplicates make it unclear which name is canonical. The aliases should be retired and every caller should use the canonical members, with no change in behaviour.

Today the map view passes `eBackgroundMapType.utm` into `PaintBackObjList` to decide whether offline tiles are used. It also stamps "Educational Use Only" when `gAppMode` is `educational_student` or `educational_evaluation`. These names are aliases declared in the shared enums: `utm` equals `bmtOffline`, `educational_student` equals `amStudent`, and `educational_evaluation` equals `amEducation`. Other map-related windows use more of them, such as `eMapNone`, `eMapRoad`, `eBackgroundMap_Offline` and `eBackType_Bitmap`, and the grid-info enum has `VOLUME`, `CAPACITY`, `LINKDETAIL` and `NODEDETAIL`. I am removing those alias blocks from the enums. Because of that, this file must switch to `bmtOffline`, `amStudent` and `amEducation`.

The switch resolves to the same integer values, so the offline-map check and the educational watermark behave exactly as before. Keeping the aliases and only documenting them would leave two spellings in circulation. Dropping them makes the compiler flag every remaining caller. That covers the quick-access bar, the background windows and `SynMapFrm`. I still need to look for any string-based parsing of enum names, which would not fail to compile. A test should confirm that offline tiles and the watermark still appear for the same project settings and licence modes.